The job-test harness only writes its config file once, during setup, and always launches the host and plugin from the single default build directory. Tests that must rewrite the configuration partway through a scenario, or run a second build of the host and plugin against the same support folder, have no way to do that. Both are needed.

Today the fixture's setup creates the support directory, keeps any existing config file contents in savedConfig so they can probably be restored later, and writes the config text straight to ConfigFile with File.WriteAllText. Run then builds a mono command line that points at NordaRiaHost.exe and acad_bimtools.dll, both taken from Bin, together with Support, a wait of 3, any extra arguments and an optional quoted drawing path. Because the config write is buried in setup and Bin is fixed, a test cannot change the config between runs, and it cannot point at another build output.

I'll pull the write out into a small internal Config(string) method and have setup call it, so setup behaves exactly as before while tests can call Config again later. For Run I'll add an optional bin parameter that defaults to null and falls back to Bin. Because it is optional and comes last, every existing caller keeps compiling and keeps the same behaviour. The host exe and the plugin dll must both come from the chosen directory, so they never end up mixed across builds. The tests that use this live in other files and still need a look; they should check that a rewritten config takes effect on the next Run, and that an alternate bin really launches from that directory.